The data-access code that builds geology profiles and writes borehole and stratum changes back into the typed `Main` dataset is cluttered with explicit casts that do nothing. Results of the typed `FindByXxx` lookups on `DbHelper.DS` are cast to the row type the lookup already returns, and `DbHelper.DS.BOREHOLL_STRATUM` is cast to its own table type before `Select` is called. This noise makes the lookups hard to read and review and hides the casts that do matter. The wanted result is the same code without these casts, with behaviour exactly as before.

Each change here removes a cast and nothing else, so I need to confirm that every cast I drop is an identity conversion. In several places the code looks up a row on the strongly typed dataset and casts the result to the row type. `DbHelper.DS.ORDER_RESULT.FindByOR_ID(...)` is cast to `Main.ORDER_RESULTRow`. In `GetBorehollChanges` the result of `BOREHOLL.FindByBH_ID` is cast to `Main.BOREHOLLRow`. In the stratum routine the result of `BOREHOLL_STRATUM.FindByBS_ID` is cast to `Main.BOREHOLL_STRATUMRow`, and the result of `GEOTECH_BODY.FindByGB_ID` is cast to `Main.GEOTECH_BODYRow`. The two geology-profile blocks also cast `DbHelper.DS.BOREHOLL_STRATUM` to `Main.BOREHOLL_STRATUMDataTable` before calling `Select`.

On a typed DataSet, the generated `FindByXxx` methods already return the table's typed row. The typed dataset's table property already has the typed `DataTable` type. These casts were probably written out of habit and are redundant. They add visual weight to lines that are already long, and in the find-or-create flow of the borehole code they make it harder to see which conversions carry meaning. Before I remove them, I still want to check two things in the generated `Main` class. First, `DS` on `MainDBHelper` must be typed as `Main` and not as a plain `DataSet`. Second, each `FindBy...` must return the specific row class. If either is untyped, removing the cast will not compile, and the compiler will show me where.

I do not want to remove every cast. The cast of `Select(...)` to `Main.BOREHOLL_STRATUMRow[]` has to stay. `DataTable.Select` is not regenerated on the typed table and returns `DataRow[]`. The array is built internally as the table's row type, so the array cast works at runtime and is the conversion that actually does something. I will drop only the inner table cast and keep the outer array cast.

On behaviour: an identity cast on a reference that may be null never throws, so removing one changes nothing when a lookup misses. `brRow == null`, `dStratum == null` and `gRow == null` keep exactly the same semantics. The `FindByOR_ID(cProfile.OrId).ORDER_ID` chain still dereferences a possibly null row, and that is unchanged because the cast never guarded against null. Passing the uncast `FindByOR_ID(OR_ID)` result into `AddORDER_RESULT_BOREHOLLRow` still resolves to the same overload, because the argument's static type is the same row type as before.

Nothing else needs to change. The calls to `GetNewBorehollID`, `GetNewSoilDescriptionID`, `GetNewStratumID`, `FillRecordsetForOrderResult` and `AppendOrderToDatset` keep their current signatures and call sites. The `EnforceConstraints` handling and the order of operations stay as they are. The existing Russian comments stay untouched.

There is no new logic to test, so the check is that the code compiles and that behaviour is identical. A regression test worth keeping would save a profile for an existing borehole and for a new one where `FindByBH_ID` misses and a row is created and linked through `ORDER_RESULT_BOREHOLL`. It would also cover a new stratum where `FindByBS_ID` misses, and a layer whose `OrderGeoEge` has no `GEOTECH_BODY` row. The test should assert the same depths from the descending `BS_DEPTH` selection and the same rows in the dataset as before.